Asking an HMI object manager for an object's default name does not work today. The resource lookup behind it loads an assembly by a name that does not match this project's assemblies. The default name "Unknown object" should come back for a newly registered type.

In the Utah common base code, the resource lookup calls Assembly.Load("Siemens.Simatic.Hmi.Global") whenever a resource container is given. The comment next to it says loading fails if that assembly cannot be found. Everything else here lives under Siemens.Welrator.Hmi, so that name probably points at an assembly this project does not ship. Any localized string that goes through that path, probably including the manager's default name, breaks instead of resolving. The fix is to load "Siemens.Welrator.Hmi.Global". I could catch the load failure and fall back to some literal string, but that would hide a wrong assembly name and leave every other resource lookup broken in the same way.

Other hard-coded references to the old assembly name may exist and still need a look. I will pin this down with a test in the HmiObjectManager tests. Inside a ProjectContext, it registers a "Test.Widget" type and creates an object named "First". It then takes the manager from project.Factory.GetManager, casts it to HmiObjectManager, and asserts that GetDefaultName returns exactly "Unknown object".